The bomb's ring puzzle never finishes. A ring does not learn when its elements are solved, so it cannot tell the rings controller that it is solved. Ring elements also need to stay non-interactive until the puzzle lets the player use them. Rings should report being solved and turn their elements' interaction on or off as a group.

Right now each ring's setup loop initialises every RingElement, gives it a random Orientation, and calls SetInactive. Nothing listens to the elements, so the ring never hears that an element was solved and has nothing to pass upward. The controller now calls ring.Init, ring.EnableColliders and subscribes to ring.OnRingSolved, so the ring has to provide all three. During setup I subscribe CheckIsRingSolved to each element's OnRingElementSolved. I write the random start value straight into _rotation, probably so that setup does not run the element's own orientation or solved logic before anything is listening. I replace SetInactive with the element's EnableCollider(false) both in setup and in the later reset loop.

I add a public EnableColliders(bool) that loops over _elements. Setup already calls it with false, and the controller uses it to turn the rings on or off. I still need to confirm that CheckIsRingSolved and OnRingSolved exist on Ring. A handler is added on every Init, so calling Init twice would stack handlers, as the controller's comment already notes for its own subscriptions. Tests should check that after Init every element collider is off and that EnableColliders(true) turns all of them on. They should also check that solving every element fires OnRingSolved.